When the options menu is closed, the "load from server" button stays behind on screen. All the other option buttons get cleaned up, but this one is left over. Closing or reopening the options menu should remove it like the rest, so stale buttons do not pile up or remain clickable.

In nfc_options, every option button (gb_windowed, opt_reset, opt_back and the others) is stored in a public static gbutton field. The cleanup branch calls gbutton.remove_button on each field that is set. The load-from-server button is different. When menus.is_loadfromserverbutton is true, it is created with gbutton.make_button but assigned to a local variable named gb_load. Once creation finishes, nothing holds a reference to it, so cleanup cannot remove it.

I follow the existing pattern: I add a static gb_load field, assign the new button to it instead of a local, and add a guarded remove_button call next to the others. The null check covers the case where the flag is off and the button was never made. I'd rather not look the button up by name or give it special handling, because that would break the convention the other buttons use.

A test should open and close the options with the flag on and check that no load button is left. It should then repeat this with the flag off and check that nothing fails.